When the SLP time programming screen's view is created more than once (for example after navigating back to it or on recreation), its time segments pile up and the day's segment data carries stale state. Each view creation should start from a clean set of segments and fresh default data.

In the view setup, right after wiring the gesture detector and touch listener, the code appends eight entries to m_segments, pairing a start time (0h, 3h, 6h, …) with a segment LinearLayout found in m_viewMain. Because m_segments is a field and is only ever appended to here, a second pass through this setup probably leaves the old tuples, which point at layouts from a discarded view, in front of the new ones. m_dataSource likewise keeps whatever the previous view left behind rather than a known starting state.

I'll clear m_segments before the Add calls and rebuild m_dataSource as eight lists, each holding one SegmentItem with weight 12 and isComfort false. That matches the eight segment layouts. I prefer resetting here over guarding with an "already initialised" check, because the layouts themselves are new on each creation and must be looked up again. I still need to check whether saved or restored programming is applied to m_dataSource after this point, so the fresh defaults don't overwrite it. A test should create the view twice and assert m_segments has exactly eight entries bound to the current view, and m_dataSource has eight single-item lists.